The main frame window no longer fits the enums it uses. It still names publisher values (Vok, Alvolin, Dalmetro), a table-of-contents client (Mouse) and a menu step (Shortly) that the core enums now call something else, so the GUI probably does not build. The frame should use the current names and keep its behaviour: publisher-specific icons and dictionary button, the file table of contents and the first level update at startup. Sibling GUI windows with the same drift should be brought in line too, so the whole GUI builds and works again.

The frame's startup code switches on gM.mAccess.Publisher to pick the window icon. Vok gets Vokabeltrainer, and Alvolin and Dalmetro share Vokabeltrainer_A. Anything else falls to the default branch, and per the nearby comment the designer icon then stays. A second check picks the dictionary button image: one publisher gets V4_Frame_Button_Dictionary and every other publisher gets V4_Frame_Button_Dictionary_LKG. A third switch sets vbForAlvolinDalmetro, and both of its named branches set it to true. The frame also builds its file table of contents as a cTocFilesWin with cTocUI.nClient.Mouse, and it calls LevelChanged(uFrame.nMenuStep.Shortly) before LoadLogo.

All of these use member names the enums probably no longer have. The publisher values now seem to be LKG, BrVR and VR, and the other GUI windows I am touching use the same three. The toc client value the frame should pass is probably Frame, since the V7 filter window now passes Normal for its own toc. The menu step is probably GenNothing now. The problem is a naming mismatch, not a logic fault. So I want the smallest fix: rename each reference and change no branch structure. I read Vok as LKG, and Alvolin and Dalmetro as BrVR and VR, and I keep those two grouped on Vokabeltrainer_A. Before I commit to that I will check the enum declarations to confirm each rename keeps its meaning. That matters most for Shortly to GenNothing and Mouse to Frame, because the old and new words suggest nothing about each other. If the underlying values or uses differ, the startup menu state or the toc behaviour could change quietly.

I could instead define aliases in the core enums so the old names keep compiling. But that leaves two names for one value across the codebase and hides the drift. Using the current names everywhere is cleaner, and the compiler will point out every leftover reference.

Some things need care. The default branch of the icon switch must stay reachable for any other publisher value, so I will not fold it into a named case. The vbForAlvolinDalmetro switch sets true in both named branches. I will not touch its logic in this rename, but I want to confirm what its default branch does. The variable name and the comment "Only the Vok publisher gets its own dictionary image" will read oddly after the rename, so I should at least reword the comment to say LKG. The dictionary image needs a real check. In the frame, the LKG publisher gets V4_Frame_Button_Dictionary and the others get the _LKG image. The Access window, after its rename, gives LKG the _LKG image and BrVR and VR the plain one. These two do not agree. I will check which one is intended before I treat the frame's mapping as correct.

The same drift shows up in other GUI files, and they belong in this work. The Access window's publisher cases and dictionary images need updating. Its link labels now use cColors.nType.Url and UrlMouseOver. The V7 filter window's task group and task types need new names, and so do the frame task panel's group and task names, such as Learn, View, Super and Connect. The welcome-back colour check compares against LKG. A full build will show any other file still using the old names.

For tests, I want to pin down which icon and which dictionary image each of the three publishers gets, and that an unknown publisher leaves the designer icon. I also want to check that the frame's file toc is created with the Frame client, and that the initial LevelChanged call gives the same menu state as before. A build of the whole GUI is the first gate.